The UI test suite does not yet cover two menu actions in the main window: Reconnect and Print. Reconnect should list the saved connection strings, mark the current one, and after the user picks another entry, switch the window to that database, show it in the title and reload the task list from it. Print should send the task rows to the printer page by page, carrying over to the next page when a page fills up. Both actions touch real resources, a second database and the printer, and so can break quietly unless tests cover them.

The dialog tests already drive frMain through its menu items against a test database. The fixture base class seeds two error types, programmers and projects, each with an icon, but its constructor writes straight to Db.ConnectionString. A Reconnect test needs a second database that the form can load without failing on missing lookup rows, so I move that seeding into a protected shared AddIcons that takes a connection string, and the constructor calls it for Db. I prefer that to copying the inserts into the test. The new TestDatabase then gets the same reference data, plus one PJ_Error row with a comment I can tell apart from the one AddTask puts in the primary database.

The reconnect dialog reads its choices from the settings keys SQLConnectionString0 and SQLConnectionString1. Those settings are shared global state, so I save both values, point them at the two databases, and restore them in a Finally block even if the click throws. Inside the Boxes action for frReconnect I collect the back colour of each row's first cell, select the second row, and click Button1. Then I check four things. The first row is Aqua and the second is Empty, which probably means the current connection gets the mark. frMain.CurrentConnectionString equals the other database. Main.Text ends with "-" plus the other database's name and ")". PJ_Error holds exactly one row, "elsewhere". That count matters, because it shows the table reloaded instead of merging rows from both databases.

The print test is harder because the output goes to a real printer. I assume the printer writes PDFs into a PDF folder under the user profile. I create the folder if it is missing and take a snapshot of the existing files. Then I poll for a new file up to 200 times at 100 ms and read it with pdftotext -layout. Form feeds split its output into pages. The file can show up before it is fully written, so I keep polling until more than one page parses.

To get page breaks without hundreds of rows, I set FontDialog1.Font to 72 pt and add twelve tasks. At that size about nine rows fit on a page. Mono draws the text in points instead of hundredths of an inch, so the lowest rows of a full page can fall off the paper, and I won't assert on them. The test pins down that "1.t1" is on page one and "10.t10" is not, and that both "10.t10" and "12.t12" are on page two. Together these prove the overflow rows move to the next page.

Edge cases: if no PDF appears, pages stays empty and indexing pages(0) fails, which is fine since the test fails either way. Pdftotext has to be on the PATH. The Reconnect test relies on the Boxes hook running synchronously inside PerformClick, as the existing tests probably do.